Many generated Ebx types compute GetHashCode with the same FNV-style fold, but each one writes the offset basis and prime out by hand. They appear as 2166136261, -2128831035, 0x811C9DC5, 16777619 or 0x1000193, with comments that disagree on whether this is FNV-1 or FNV-1a. This makes the code hard to read and easy to get subtly wrong. The two constants should be defined once and used everywhere. Every type's hash results must stay exactly as they are today.

This file's GetHashCode starts from (int)2166136261. For each field, in order (Mode, PlayAsManagerPlayers, LoopControl, ProScore, WorldClassScore, LegendaryScore, Version, SemiProScore, MaxScore, MinScore, UseInPMA, UEFASkillGame, AccessibleControlsCompatible), it multiplies by 16777619 and then XORs in that field's hash, all inside unchecked. Sibling types do the same fold, but spell the constants differently: -2128831035, 0x811c9dc5, 0x1000193, and unchecked((int)2166136261). Those are all the same two 32-bit values. The duplication makes it hard to see that every type uses the same algorithm.

I'll add a single FNV1Hash holder with Init and Prime, both as int, and swap them in wherever the literals appear. I'll keep the multiply-then-XOR order and each type's field order, so results don't change. The fold multiplies before it XORs, which matches FNV-1 rather than FNV-1a, so the name follows what the code does. A generic helper that takes a params array of fields is another option. I'm avoiding it because it would box value types and allocate on every call, and it would change the expression shape in the single-expression overrides.

The edge case is overflow. Init holds 2166136261, so as an int it must be the wrapped value -2128831035. The folded form unchecked(Init * Prime) must stay inside unchecked, because if the constants are const that product is evaluated at compile time and overflows. Some FrostySdk.Ebx bodies run outside an unchecked block, so they keep their current overflow behaviour. The holder also has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and the using directives still need checking. A test should compute hash codes for fixed sample instances of a few of these types and compare them against values captured from the current code.